When the local player drops a group of held units and at least one of them cannot be placed, the drop is treated inconsistently. The placeable units are still turned into ghosts and counted as successful drops, and the dragged cards are reported as played even though placement was blocked. The drop should be all-or-nothing. Either every held unit is placed and the cards count as played, or nothing is placed, the cards are not consumed, and the normal "unable to drop" handling runs.

Right now `HandlePlayerDroppedFromTruesync` checks `CanBeDropped` on each held entity and acts on it in the same loop. Each droppable entity is set to `EntityActionState.Idle`, added to `GhostsForLocalPlayer`, and fires `OnUnitDroppedSuccessful()`. A non-droppable one only flips `allowedToDrop` to false. So with a mixed selection, part of the group is committed before we know the whole drop is blocked. `OnCardsPlayedSuccessfull` is also called whether or not `allowedToDrop` is true. The existing comment says `totalCosts` stays 0 when placement is blocked, so energy is not charged, but the cards are still reported as played.

My fix is to split this into two passes. The first loop only decides `allowedToDrop`. The per-entity commit (idle state, ghost, success callback) moves inside the existing `if (allowedToDrop)` block, before the reference entity's position is used. After energy adjustment and the cost effect, I branch on the result. The success path calls `OnCardsPlayedSuccessfull`. The blocked path calls `HandleUnableToDropDraggedUnits(false)`, which probably already contains the rejection behaviour, so I don't duplicate it here. I still need to check what its boolean parameter means and whether it clears held entities on its own, since `ClearHeldEntities` runs right after.

`ClearHeldEntities` should also clear `CardsDraggedByLocalPlayer`, so any other caller of it doesn't leave stale dragged cards behind. The explicit clear in this method then becomes redundant but harmless.

A test should cover a mixed selection. Nothing should be added to ghosts, the success callbacks should not fire, no cards should be played, and both collections should be empty afterwards. The all-droppable case should keep its current behaviour.